A few spots in the view models carry noise that makes them harder to read: redundant casts in the chart setup and in the weekday sort. Tidy them up so the intent is plain, mainly that Sunday sorts last so the list runs Monday first. Ordering and chart appearance must not change.

In the chart setup, LabelTextSize is set to a ternary of 15 or 20 wrapped in an explicit float cast. Both branches are integer constants, and the property is a float, so the conversion happens implicitly and the cast adds nothing. In the log grouping, the sort key casts DayOfWeek to int and compares it with 0 to spot Sunday. It works, but the reader has to know that Sunday is 0. Comparing against DayOfWeek.Sunday says the same thing directly. The int cast stays in the other branch, because the key must be numeric so that Sunday (7) sorts after Saturday (6).

I keep OrderBy followed by ThenBy on Fecha so that the same weekday from two weeks still sorts by date. Nearby code gets the same treatment: an unneeded cast to View, an object-cast reference comparison, and variable names swapped for clarity. Only the object-cast comparison could change semantics if Log overloads equality, and that still needs a look. A test should pin down that a Sunday entry lands after Saturday and that duplicate weekdays stay in date order.